Several project classes in QuameTix.Projects read localized strings through a bare `Resources` reference. The build should resolve these reliably to the project's generated resource class, so that the error messages and the "enabled" cell text still come from the localized resources. This applies to the data-grid error and the pre-download action error.

Right now this class sets three strings through an unqualified `Resources`. A catch block sets `messageError` to `error_preXBLActions` when download preparation fails. The data-grid row builder sets `errorMessage` to `message_errorDataGrid` plus the exception message. The conversion cell gets `text_enabled` when any filter or operation IDs exist. A bare `Resources` name is ambiguous: it may resolve to some other `Resources` type in scope, or it may not resolve at all, depending on the usings and namespaces. That is probably why the reference is fragile.

I'll write `Properties.Resources` at each use rather than adding or changing a using directive. A new using could clash with other names in the file. The explicit form is also what the sibling project classes switch to, so the pattern stays the same everywhere. The error paths and messages do not change, only the lookup. Any other file that still uses bare `Resources` needs a look too. A check should confirm the project builds and that these messages still show the localized text.